The two-point calibration test that keeps a failing pressure and computes the other leaves too little room between the scripted taps and the points in the stream where the health medians change. If the script and the stream playback drift even slightly, a capture can pick up a different median than the test expects. The test should leave clear slack around each median change so that it checks the calibration logic and is not sensitive to timing.

Right now TwoPointKeepsAFailingPressureAndComputesTheOther streams 112/76 at once. After 300 ECG samples, which the comment counts as 6 s, it streams 60/40, which fails BPValidator. After another 300 it streams 140/96. The script waits 5 s after starting each calibration capture. The expected result depends on each capture seeing a particular median: the comment's gain (180 − 120) / (140 − 8 − 112) pairs 112 with the first point and 140 with the second. The 6 s spacing and the 5 s wait sit close together. Everything before the capture, including the single-point setup, the menu steps and the taps, adds time, so a median change could fall on the wrong side of a capture and the test would fail for reasons that have nothing to do with calibration.

I'd rather widen the gaps than change any capture logic, because nothing points to a product bug. I'll lengthen each ECG block from 300 to 500 samples, so the medians change after 10 s and 20 s. The tail block then starts at 1005 instead of 605. I'll raise both capture waits from 5 to 7 so each wait still ends well inside its window. The health timestamps of 1000, 30000 and 60000 stay the same, and so does the sequence of taps and typed values.

The assertions should not change. The single-point confirmation still needs to appear, SBP keeps offset 8 with gain 1 because its computed gain fails, and the other pressure is computed. The comment's timing figures have to be updated to match the new block lengths.